Skill attack rates stop rising smoothly with level. Small per-level growth values end up adding nothing, or rise only in whole steps, and a status-effect value-growth column with a fractional entry does not load correctly. Skill scaling should honour fractional growth, so that designers' table values actually show up in game.

In SkillData, GetPATKRate and GetMATKRate compute miPATK + ((iLevel - 1) * miPATKGrowth / 100). The fields are probably ints. If so, the division is integer division and truncates. For example, a growth of 30 at level 2 gives 30 / 100 = 0, so the rate never moves until the product reaches 100. Writing the divisor as 100f makes the division float arithmetic. The float return type then carries the fraction, and the product (iLevel - 1) * miPATKGrowth is still formed first. I prefer this to casting the fields or changing their declared types, because it fixes both methods locally and leaves the table-loading code for those fields alone.

In SkillTable's parser, mOurSEData.mdStatusValueGrowth is read with Convert.ToInt32. Its sibling mdStatusValue uses Convert.ToDouble, and the md prefix suggests a double. Convert.ToInt32 on a string such as "0.5" throws rather than rounding, so fractional growth cannot be loaded. Switching to Convert.ToDouble fixes that. The opponent-side status data probably deserves the same check. Tests should cover level 1 returning the base rate, a sub-100 growth yielding a fractional increase, and a fractional value-growth string parsing cleanly.